The PropertyType and ObjectType enumerations carry a few second names that hold the same value as an existing member: AddressingTableIdentifier, DataTypeIEC60870, Exhibitor and ManualDevice. Two names for one value makes code harder to read and search. Value-to-name lookups such as ToString or Enum.GetName return only one of them, and Enum.GetValues lists the value twice. Each of these values should have exactly one name, and every place in the model that uses the second name should use the primary one.

Right now four enum members are aliases. In PropertyType, AddressingTableIdentifier equals Identifier and DataTypeIEC60870 equals P_HARD_NORM_DATATYPE. In ObjectType, Exhibitor equals ServerSite and ManualDevice equals ControllerLogicChannel. Their doc comments explain the intent: an addressing table keeps its identifier as Identifier, an agent is loaded as a ServerSite child, and so on. Behaviour is correct because the values match. The cost is that a value has two spellings. A reader grepping for ControllerLogicChannel misses every IsChannelDevice check. Anything that turns a value back into a name, such as logging, serialization or Enum.GetName, gets whichever name the runtime picks. Enum.GetValues also yields the value twice.

I could keep the aliases and mark them obsolete. Since they carry no separate meaning, though, I'd rather delete them and move the callers to the primary names. In the addressing code, GetProperty(DataTypeIEC60870) becomes P_HARD_NORM_DATATYPE, and both AddressingTableIdentifier lookups become Identifier. In the KP helpers, IsChannelDevice and the ChildOfType lookup in the interface-for-agent path use ControllerLogicChannel. Every value stays the same, so the compiled comparisons do not change. The lost comments are worth preserving at the call sites where the link isn't obvious.

I still need to search the whole solution for Exhibitor, ManualDevice, AddressingTableIdentifier and DataTypeIEC60870, including switch statements and any string-based enum parsing. Stored data that holds one of these names as text would stop parsing, so that needs a look. A test should check that no value in either enum appears under more than one name. It should also confirm that IsChannelDevice still matches a ControllerLogicChannel definition related to the device.